When a non-group node's preferred header size changes, the node is resized but not properly arranged. Its total rect grows to fit the new header, while the header and child layout inside it are not recomputed, so the stored header size can fall out of step with what was measured. The node should be fully arranged to the new size with its top-left kept, so the header and the children stay consistent with the node's size.

Today UpdatePreferredHeaderSize skips group nodes and, for everything else, asks NonGroupDiagramNodeArranger.CalculateNodeSizeByPreferredHeaderSizes for a size. It then calls UpdateNodeSizeWithFixedTopLeft with AutomaticSizing. That only changes the node's total size. The arranger knows how to lay out the header and children inside a total size, but its arrangement is never applied, so HeaderSize and the child positions keep their old values. The arranger already offers CalculateArrangementWithNewTotalSize. I'll compute the total size the same way as now, feed it into that method along with the child node list, and hand the result to ArrangeNodes with AutomaticSizing. I won't hand-patch the header size on the node. Reusing the arranger keeps the header and child logic in one place, and going through ArrangeNodes keeps it in line with other arrangement paths. I'll turn the group check into an early return to keep the body flat, and update the doc comment to say the node is arranged rather than sized.

One thing still needs a look: whether ArrangeNodes keeps the top-left fixed the way UpdateNodeSizeWithFixedTopLeft did. The arrangement probably carries the node's existing position. The existing test should be renamed to describe arranging. It should still assert that the rect keeps its top-left and becomes 150 by 30, and it should also assert that HeaderSize is 150 by 30, which the old path would not guarantee.